The rule-import code in the GUI is hard to read. Local names are misspelled or misleading: "overwrited" counters, an "importFilenam" namespace variable, a throwaway copy of the file name, and a variable called importForm that actually holds a compare control rather than a form. The rulebase is also cast to a DataSet at each use, which adds noise. I want these names corrected and the clutter removed so the import path reads clearly. Import behaviour, the namespace check and the summary shown to the user must stay exactly as they are.

The import routine reads the current rulebase's namespace, upper-cases it, and compares it with the namespace URI of the file's document element, which getImportXmlFileNamespace returns. If they differ, it logs a warning built from InvalidImportRulesFile. Otherwise it calls ReadXml on the rulebase with XmlReadMode.Auto and walks the incoming data. Along the way it counts new categories, new severities, new rules, overwritten rules and skipped rules. At the end it builds a summary string and shows it in a ResultForm. Both Namespace and ReadXml are reached through an explicit cast to System.Data.DataSet. The import file name is also copied into a local xmlFile that exists only to be passed on once.

Nothing here is broken. The problem is readability. "overwritedRules", "overwritedRulesText" and "importFilenamNamespace" are misspellings, and anyone searching for "overwritten" will miss them. The helper getImportXmlFileNamespace has its own local with the same misspelling. In the compare-dialog branch, importForm holds a RulebaseCompareControl that is docked into a RulebaseCompareForm. That name makes it easy to confuse the control with the dialog it is added to. The same kind of cleanup is going on in neighbouring GUI code, where vague names such as rulesGroup, temp and seenRule are being replaced. I want this file to match.

The approach is to rename locals and drop the casts and the alias, and do nothing more. I am not extracting helpers, not restructuring the summary formatting, and not touching the empty catch in getImportXmlFileNamespace. Each of those would widen the change beyond a rename and make it harder to review as behaviour-neutral. I keep the resource keys as they are, including ImportSummaryOverwrittenRules, which is already spelled correctly. I also keep the position of every argument in the "\n{0}{1}{2}{3}{4}{5}" format string, so the summary text does not change.

The one part that needs real care is removing the casts. The rulebase is probably a typed DataSet subclass, which would make the casts redundant. However, if that type declares its own Namespace or ReadXml with "new", dropping the cast would silently call a different member. I still need to check the rulebase's declared type for hiding members. If there are none, plain member access binds to exactly the same DataSet members. Inlining xmlFile is harmless: it was assigned from filename and never changed, so passing filename directly is equivalent.

The renames must be applied consistently at every use. For overwrittenRules, that means the increment in the update branch, the condition that decides whether a summary is shown, the text guard and the format call. For overwrittenRulesText, it means its declaration, its assignment under the guard and its slot in the final AppendLine. The namespace local is renamed both in the caller and inside the helper, and the comparison uses the new name. For compareControl, every use follows the rename: the EmptyRulebaseLoaded check, the Dock assignment and Controls.Add. These are all locals, so nothing outside the method should depend on them. A build confirms that no reference was missed.

Since behaviour must not change, tests should pin down observable results rather than names. Importing a file whose namespace differs from the rulebase's should still produce the InvalidImportRulesFile warning and no merge. Importing a file that overwrites existing rules should still show the ImportSummaryOverwrittenRules line with the right count, in the same position relative to the other summary lines. Choosing a rulebase with no rules in the compare flow should still show the "There are no rules to import" message and return without opening the dialog.